On dine-in order slips printed from the waiting orders, the "合计" (total) and "实收" (received) lines have their amounts swapped. The total shows the discounted amount and the received line shows the pre-discount amount. Cashiers and customers end up looking at a receipt that contradicts the discount lines printed beneath it. The total should show the amount before discounts, and the received line should show what was actually paid after them.

In InStoreOrderFormat, the line after "合计：" takes order.price and the line after "实收：" takes order.original_price. For a dine-in Dinner, original_price is the pre-discount sum and price is the amount due after discounts. The two fields are simply wired to the wrong labels. I swap the two field references: 合计 gets original_price and 实收 gets price. Both rows stay right-aligned, and the discount_detail section that follows is left as it is. I'm not recomputing the total from prolist or subtracting discount_detail myself. The order already carries both figures, and recomputing would add rounding and sign questions, since discounts are stored as negative strings like "-2.00". Other formatters that print these same labels probably deserve a look for the same mix-up.

The test builds a Dinner with original_price "20.00", price "18.00", one product line, a "-2.00" discount and a cash payment of "18.00". It opens SaleShop first, probably because formatting depends on shop state. It formats at "58mm", splits the output on newlines and strips spaces, so the padding for alignment doesn't matter. It then asserts that "合计：20.00" and "实收：18.00" each appear as a whole line. Using distinct values keeps the test from passing if the swap ever comes back.